The Android inspection test that opens a form, types into the inline editor and sets the status to "Checked" is unreliable and does not prove what it claims. It can tap a stale process row from an earlier search, type before the form has loaded its seeded values, and act on a status change panel that has already been replaced. Its final check waits for the viewer to show "Checked", but that status ends the form and closes the viewer. The test should follow what a user actually sees and confirm that the typed values persist after reopening the form.

Right now the test waits for the finder to have any results and then taps the first gesture bound to SelectProcessCommand. A new search builds new rows, so a TapGestureRecognizer still in the view tree can carry a CommandParameter that is no longer in ViewModel.Results. I want to tap only once every recognizer bound to that command points at a current result. That is the moment a user would tap, and I prefer it to adding a delay or picking rows by index.

After switching to FormViewerControlMode.InlineEditor, the test waits only for an Entry bound to a FormViewerInlineTextFieldViewModel. The field can appear before its value has loaded, so the load may then overwrite "Formwork checked" or "90". I also want to wait until the integer field's Entry shows the seed's slump, "80". Then the typing comes after the values are in place. I should confirm that "80" really is the seeded value and not something I am assuming.

For the status history, the test currently accepts the first FormViewerFormStatusHistoryViewModel whose FormViewerChangeFormStatusViewModel is not null. The history creates a new change view model each time the permissions report in, so the one I capture can be replaced before I tap EditFormStatusCommand and SaveCommand. I plan to wait until that view model's FormStatus is set, which probably marks the last one with its default status. The test still goes through the change property at the time of each tap. If FormStatus can be set on an intermediate instance as well, this wait is still racy, and that needs checking.

The old ending waits for viewer.CurrentFormStatusLabel to read "Checked". But "Checked" ends the form, so the viewer closes, and that condition describes a page that is gone. Instead I will wait for ProcessDetailContentPage to show a Label reading "Checked", then tap its ShowFormCommand to reopen the form. The project keeps the inline editor, so the reopened viewer should show two InputViews holding "Formwork checked" and "90". That assertion pins down what matters: the status change is listed on the process, and the typed values were saved instead of lost on close.

Closing the viewer disposes its view models. The base view model currently nulls its context through a disposable registered in its constructor. That disposable is probably disposed before the subclass's own disposables, which may still read Context during teardown. Moving the nulling into Dispose(bool) after base.Dispose keeps the context available until those disposables finish. The other paths that close the viewer should be checked against that ordering too.